In the model code that builds presence records for an event instance, the local list of presences is named `Presences`, with a capital letter. That breaks local camel-case convention and looks like a property or type. It should follow the usual local naming, so the code reads consistently and is less confusing.

The method checks that `eventInstanceId` is greater than -1. It then fetches all members and the presence list for that instance from `SVFasadeImpl`. For each member it looks up the matching presence with `SingleOrDefault` on member id and builds a `PresenceRecord`. The local holding the presence list is called `Presences`. Next to the lowercase `members` and `presence`, that is inconsistent, and it suggests a property rather than a local. I'll rename it to `presences`. Since it is a local, only its declaration and its one use in the loop need to change.

This is purely a naming fix and changes no behaviour. The null-presence branch and the duplicate-match behaviour of `SingleOrDefault` stay as they are. A test isn't really needed. If one exists, it should still show one record per member, with correct presence data when a match exists. Related misleading names elsewhere, such as `presentOnStart` holding stop data and `memberPresenceCount` holding an event instance, are being cleaned up alongside this.